Several modules read news message fields under their own names: 045 NewsBar, 011 NewsBCS and 004 AlertSettings. The enum in the Message class only knows the canonical field names, so those callers have no matching names. Each caller's field names should resolve to the same ordinal as the canonical field they mean.

The enum inside Message lists the canonical news fields, ending with ServiceID, PostTo and efinColumnFile. NewsBar refers to the same positions as Editor, SymbolList, Headline and so on, NewsBCS uses lowercase names such as news_time, head_line and service_id, and AlertSettings uses KEY, SYMBOL and SUMMARY. Rather than keep separate enums or hand-written index maps per module, I'll add these names to the same enum as aliases, each set equal to the canonical member it maps to. That way they share its value and every index lookup stays consistent.

The aliases must go after all the canonical members. If one sat in the middle, the auto-incremented members that follow would take new values. Duplicate values are legal in a VB enum. The catch is that converting a value back to a name may give back an alias instead of the canonical name, so any code that does that probably needs a look. Some mappings are not obvious, such as ByteContent and SUMMARY pointing to Language and service_symbol pointing to ServiceID, and these should be checked against each caller. A test should assert that each alias equals its target and that the existing members keep their values.